On the ordering handheld's booking mask, the list of already-ordered positions for the current table is display only. Tapping a position does nothing except reset the inactivity timer. Waiters cannot correct the quantity of an item that is already on the table without going back to the till. We want a tap on a position to open the existing quantity dialog, so the waiter can enter a new quantity for that table position and have it sent to the till. Invalid input and cancel must send nothing. This saves trips to the till for simple quantity corrections.

Right now lstBon_CellButtonClick only updates vglDateTime, so a touch on the list counts for the minute timer and nothing more. The form already keeps two frmUpdateMenge instances, _bonierMengeFenster and _stornoMengeFenster, created lazily and hooked to a Hidden handler. It also tracks an open dialog with _mengeFensterOffen. The natural fit is a third lazily created instance, _updateMengeFenster, constructed with (_device, _ws, false, false). The assumption is that frmUpdateMenge in this mode builds and sends the "UPDATETI" answer itself from what it is given in _uebergabe. That needs a look in frmUpdateMenge, and so does whether the two false flags really select the change mode. I chose this over building the message here so that frmUpdateMenge stays the one place that validates and sends quantities.

The handler reads the tapped row's Tag as a BonListItem. It only updates vglDateTime when there is no item, no tag, or _isInAction is set. Otherwise it stops the minute timer, as the other quantity dialogs probably do, so the table isn't left while the dialog is open. It then sets _uebergabe to "|" + ListPos + "|", raises _mengeFensterOffen and shows the dialog. The timer is restarted through the Hidden event. For that I reuse bonierMengeFenster_Hidden rather than adding a separate handler. I need to confirm that it restarts the timer and clears _mengeFensterOffen regardless of which dialog closed. The whole body goes in a try/catch that writes to WriteLog, matching the other handlers, so a bad row can't crash the form.

The class summary also has to list "UPDATETI" among the answers to the till, next to "BONIERUNG" and "T-KE". The handler's comment should describe the tap behaviour and the expected "+|menge4|tipos|" reply.

The test should follow the console flow. Select a row in lstBon, then type letters and then 0 into txtMenge and tap OK each time, and assert that no answer reaches the till. Then enter 3 and confirm. The expected answer is "UPDATETI" with "+|0003|00002|": a four-digit quantity, and the tapped position's ListPos as the tipos field.